Two bugs affect VRF drawings. A tab named "VRF 12" is treated as VRF 1, because only the first character after "VRF " is read. The group number for the first selected system is also worked out with the heat-recovery flag left over from the last system in the loop. Multi-digit VRF indices and the correct group number are both needed.

Where the tab text contains VRFText, Machine.VRF_Index is set by converting a one-character substring starting just past VRFText. So "VRF 12" gives 1, and any index of 10 or more collapses onto a single digit. I'll take the whole run of consecutive digits after the prefix with TakeWhile(char.IsDigit). That handles any length and stops at trailing text. A non-digit right after the prefix still produces an empty string, so Convert.ToInt32 keeps throwing there. Tests should check that "VRF 1", "VRF 12" and something like "VRF 3a" give 1, 12 and 3.

The second issue is later. GetGroupNo is passed Machine.HrFlag, but the existing comment says that value is still the one from the last system in the loop, not the first system now selected. Instead of reassigning Machine.HrFlag, I'll pass the flag for Machine.series and Machine.outdoorIndex from GetOutdoorHrFlag. I still need to check that helper exists, and whether Machine.HrFlag itself should be refreshed for later code. A test should mix HR and non-HR systems and check groupNo for the first one.